The new notification admin console leans on the shared utility class for things it does not offer yet. The screens need per-field input limits looked up by numeric ID: password, tool name, receive port, device port and host name. Server error codes need turning into readable messages. The console must stop and start Windows services and update the thumbnail web server's port and login. It also has to back up the database, refresh the restore copy, and prune old backups and thumbnail day folders. Without these, the controller and views have nothing to call.

Today the utility class covers common chores like log cleanup. DeleteOldLogFile shows the house style: each file is handled in its own try/catch, and failures go to SharedInstance.AppLog with the class and method names, never thrown. The new console code (MainController, the settings view models, the device list) needs a set of further helpers. I want them to follow that same pattern, so a failing disk or service never brings down the UI.

For input limits, callers pass plain integers. AreaSettingViewModel passes 15 for the password box, and DeviceListView passes 10289 and 10330 for port and host. So I define an INPUTLIMIT_ID enum whose values match those numbers, plus a small InputLimitRule holding a maximum length and a one-character regex. CreateInputLimit(int) switches on the ID, and an overload takes the enum. An unknown ID returns an empty rule, which means no limit, rather than throwing. The rules are: password is printable ASCII other than space up to 32 characters, tool name is any non-control character up to 32, ports are digits up to 5, and host is letters, digits, dot, hyphen and colon up to 255.

GetErrorMessage maps "EXCEPTION" and "MAINTENANCE" to fixed word IDs. For a code of the form "E" plus digits, parsed with NumberStyles.None so signs and spaces fail, it looks up a per-code word at a base offset. If that word is empty, it falls back to a generic format with the code in {0}. If SharedInstance.Wording is null, the raw code, or an empty string, comes back so nothing breaks before wording loads.

ServiceStop stops only a running service. ServiceStart first waits out a StopPending state, then starts only from Stopped. Both wait up to 30 seconds for the target status and log any exception. The Apache helpers read and write paths under the exe's Apache folder, exposed as settable properties so tests can redirect them. RewriteApachePort uses two regexes. One replaces the number on Listen lines, and any host prefix in front of it, with the new port. The other replaces the port in VirtualHost tags. WriteUserAndPwd writes a single "user:{SHA}base64" line, so the file holds only this user.

For data housekeeping, BackupDbFile copies the database to Backup\MNT_yyyyMMdd.db, overwriting today's copy. ExchangeRestoreDbFile copies the live database over the restore file. Both probably reuse the existing DB_FILENAME and RESTORE_DB_FILENAME constants and SharedInstance.AppDataPath, which I should confirm. DeleteBackupDbFile and DeleteThumbnailFile take a negative day count and remove items dated strictly before today plus that offset. A date equal to the limit is kept. Names that do not parse as yyyyMMdd or yyyy_MM_dd are skipped, and a missing folder is a quiet return. I need System.Security.Cryptography, System.ServiceProcess and System.Text.RegularExpressions imports, and the project needs a reference to System.ServiceProcess. Globalization types are probably already imported, but I should check.

Tests should pin down the following:
- the limits returned for each ID, including that an unknown one gives no limit;
- the error mapping for each branch, including an "E12" with and without its own word and the null-wording case;
- the boundary in both prune methods, where the item at exactly the limit date survives and one day older goes;
- that stray file or folder names are ignored;
- the port rewrite on a sample conf with and without a host prefix;
- the exact password-file line format.